The parser for auth error response bodies uses cryptic local names such as det, c1 and d1, which makes the nested-detail handling hard to follow. Rename them to descriptive names. This is part of a wider cleanup of unclear locals across the desktop client, and behaviour must stay exactly the same so existing error messages and codes are unaffected.

The AuthErrorBody parser accepts three shapes: {"detail": "..."}, {"detail": {"code","detail"}}, and {"code","detail"} at the top level. It reads a top-level string code first. Then it looks at "detail". A string value is taken as is. For an object, it takes the nested code only when no top-level code was found. It uses the nested detail if that is a string, and otherwise keeps the whole object as its JSON text. Any other kind of value is stringified. The locals det, c1 and d1 hide which element is which, and directCode already shows the naming style I want. So I'll use detailElement, nestedCode and nestedDetail, which pair cleanly with directCode.

This is purely a rename. I won't touch the conditions, the JsonException catch or the precedence rules, and I won't restructure the branches. The other files get the same treatment, renaming things like diagText2, base_, bt and usedIds. Existing tests, if there are any, should still pass unchanged. They should cover a top-level code winning over a nested one, a nested object without a string detail coming back as raw JSON, and a non-string, non-object detail.